The shared utility library our game code depends on now lives under the kairo namespaces rather than bririlin, and its math helper class has been renamed to match. Human still imports the old bririlin.unity namespaces and calls BririlinMath, so it no longer builds against the library. It needs to compile against the renamed library without any change in behaviour.

Human's using block pulls in bririlin.unity.graph, m3d4.util3d, math, ui and util. In the steering code it calls BririlinMath.DotProduct to project the next point onto the segment's rotate vector, which comes from AppData.ROTATE8VECTOR, and then compares the result against zero. The library's packages are now under kairo, and the math class is KairoMath. The other partial of Human and RaceForm are being moved over the same way, so this file has to follow, because using directives apply per file and this one still names the old bririlin namespaces.

This is a rename only. I swap each bririlin using for its kairo counterpart and change the DotProduct call to KairoMath with the same arguments. I'm adding a using for main as well, because AppData is probably in that namespace; the other partial qualifies it in full as main.AppData. I still need to search the rest of this file for any fully qualified bririlin references. There is nothing new for a test to check beyond a clean build and steering that behaves as before.